The checklist print code picks its due-time label ("Delivery Time: ", "Pick Up Time: ", and so on) by comparing OrderType against bare numbers 1 to 5. The same kind of magic-number checks appear in the KDS done print. Readers have to know what each number means, and the values can drift from the order type definitions. The checks should name the order types they mean and keep today's labels.

Right now the due-label block compares headData.OrderType with the literals 3, 4, 2, 1 and 5. The comment above it is the only thing that says what each number means: delivery, pick up, take away, dine-in and quick sale. Any other value leaves "Due Time: ". OrderTypeEnum already names these values, so I'll compare against its members cast to int: PhoneOrderDelivery, PhoneOrderPickUp, PhoneOrderTakeaway, TableServiceDineIn and QuickSaleTakeaway. The cast fits because OrderType is compared with ints today, so it is probably an int field. Behaviour stays the same only if each member's underlying value equals the literal it replaces. I need to check the enum definition, especially that PhoneOrderTakeaway is 2 and not some other takeaway value.

The KDS done header has the same literal checks for 3 and 4, so I'll change those too. The "Due Time: " fallback stays as it is. A test should print each order type 1 through 5, plus one value outside that range, and assert the exact label text. That pins the mapping from enum values to labels.